An AX_Buchungsblattbezirk (catalogue entry 73010) holds its "gehoertZu" relation as a sorted list of Dienststelle keys, even though a bezirk belongs to exactly one Amtsgericht (Grundbuchamt). That makes it awkward for callers to reach the responsible court. There is also no way to go from a bezirk key, such as the one on a Buchungsblatt, to its catalogue entry and its name. The bezirk should expose the court directly as a single value. Callers should be able to resolve a key to its catalogue entry and name, getting nothing back when no entry exists.

Right now the bool constructor creates an empty SortedList for gehoertZu. When the reader meets a "gehoertZu" element, it passes that list to LeseDienststelle with the prefix "GHZ". Write_XML_Eigene then writes every value in the list. Since the relation in the model has exactly one Amtsgericht, the collection only adds indirection. Every caller has to reach into Values to get the one court.

I'll change gehoertZu to a single AX_Dienststelle_Schluessel with a private setter, built directly from the reader with "GHZ". The constructor no longer allocates anything, so gehoertZu is null until the element is read. Write_XML_Eigene therefore has to check for null before writing. If a file repeats "gehoertZu", the last one read wins. I accept that because the model allows only one.

For lookups I'll add a static getBuchungsblattbezirkByKey to the class, on top of the existing static KatalogEintrag list. It returns null for a null key or an unknown key, and otherwise casts the entry. I use TryGetValue so a missing key doesn't throw. The key class for the bezirk can then offer land, bezirk, the resolved entry and its Name, falling back to null. Any code that still iterates gehoertZu.Values or calls Count on it will no longer compile, so I need to find and update those callers.

A test should cover a few things. A bezirk read from NAS with one gehoertZu should expose that court and write it back out. A bezirk read without the element should write no gehoertZu. The lookup should return null for null and for unknown keys, and the right entry and Name for a known key once the entry is in the catalogue.